Several fields in the presentation query code have short names that say nothing about what they hold. Examples are the business object, the query parameters, the criteria control, the result-config dialog and its cached result info, the second-level caches, the plug-in query and the pager. Reading or changing this code means tracing every field back to its declaration to learn its role, and the comments that mention these names inherit the problem. The fields should have names that say what they are, with comments to match. Behaviour must not change.

Right now this query code refers to its collaborators by names whose meaning is unclear. `dlj` is the object that serves `GetPage`, `ScrollPagingModeKeyFields`, `TryCache`, `IsNoFilter` and `BizObjID`. `dlv` holds `SelectType`, `ToPageIndex`, `FromFirstPage`, `FromLastPage`, `OrderBy`, `GridCriteria` and the fields criteria. `dmm` answers `GetCriteriaFieldEditorValue` and `GetResultConfig`. `dny` is the `UIResultConfigSeries` dialog and `dnz` is the `QueryResultInfo` cached next to it. Each of these has to be worked out from how it is used, and comments such as "Returns DBNull when dmm is null" or "cached in dnz" are no help to a reader.

I'm renaming each field to say its role. `dlj` becomes `_obj`, `dlv` becomes `mvarQueryMethodParms`, and `dmm` becomes `_Criteria`. `dny` becomes `mUIResultConfigSeries` and `dnz` becomes `mQueryResultInfo`. The same pass covers the caches used in the second-level lookup: `dmw` becomes `m_SecondCacheResult`, `dmx` becomes `m_dicSecondDataPermission` and `dmy` becomes `m_DicSecondCacheSESSIONID`. It also covers `dmr`, which becomes `_PluginQuery`, and `dlz`, which becomes `dwpRD`. I chose names that follow the prefixes already used around this code (`_`, `m`, `mvar`), so the new names don't add yet another convention. I'm not wrapping these fields in properties or restructuring the classes. The aim is readability with zero change to behaviour, and a pure rename is the easiest kind of change to review for that.

These fields are used in several source files under the same namespace, probably parts of one partial class. So the declarations and every use in each file have to change together, or the build breaks. That covers the scroll-paging code here, the result-config dialog code, the query path that reads `IsQueryBySP` and `SelectAllFields`, the overview and structure-fetch calls to `GetPage`, the plug-in hooks `gfh` and `gfi`, the pager refresh, and the second-cache lookup. Comments that name the old fields get updated in the same pass, for example "held by dlj", "comes from dmm first" and "An entry in dmx". The comments stay accurate as long as the names they mention exist.

I'm deliberately leaving some short names alone in this pass: `dlw`, `dly`, `dlp`, `dmz`, `dln` and the `dro` method. These are flags, a string or methods, not the collaborator objects. Giving them good names needs more study of when each is set, and I'd rather not guess. The user-visible message texts also stay as they are, including the Chinese exception about `[ScrollPagingModeKeyFields]` and the "Config error" message box. Only the argument inside that message changes, from `dlj.BizObjID` to `_obj.BizObjID`, which is the same value.

Edge cases to watch are places where a short name could hide inside a longer identifier, or appear in strings or in reflection. I'll search the project for each old name as a whole word. I'll also check for any reflection or serialization by field name, since a rename would silently break those lookups. The null checks on the criteria control and on the dialog and result-info caches have to keep exactly the same logic under their new names. That way `GetCriteriaEditorValue` still returns DBNull, the dialog is still built once and reused, and the cached result info is still loaded only once.

As a check, the project should compile with no remaining references to the old names. Any existing tests around paging, scroll-mode search fields, parent-key criteria and result config should pass unchanged. A focused test should confirm three things. `GetCriteriaEditorValue` still returns DBNull without a criteria control. The result-config path still prefers an existing dialog over the cached result info. A second call reuses the cached `QueryResultInfo` and does not fetch the project data again.